The shipping status code assigns the result of `ExecuteScalarNpgSql` to an `affectedRows` local that nothing ever reads. The variable suggests a check that does not exist and adds compiler noise. It should be dropped with no change to behaviour.

In the shipping code, two places build a parameter list (`@customerordernumber`, and in the second place also `@billtocompany`) and call `dBFacade.ExecuteScalarNpgSql(q, paramsA)`. Each stores the result in `var affectedRows`, which nothing reads afterwards. The name is also misleading, because an ExecuteScalar-style call probably returns a single value rather than a row count. The comment after the first call says each status row is removed whether or not a header matched, so the code deliberately ignores the result. I keep the call as a plain statement and drop the local. Adding a check on the result would change the behaviour that comment describes.

A similar cleanup, inlining a `test` local that is only returned, is going into the consignment request code alongside this. Nothing else needs to change. A test should confirm that the update still runs with the same parameters and that the status row is still deleted when no header matches.